The advanced control host gets its highlight colors, memory-visual settings and themed image list from the language service wrapper through accessor calls that no longer match what the wrapper offers. Those lookups should go through the wrapper's current members, so symbol highlighting, memory visuals and themed images keep resolving from the active service.

Today `AdvancedControlHost` goes through `CppLanguageServiceObject.ActiveService?.ServiceWrapper`. It calls `GetFontsAndColors()` for the `IFontsAndColorsReader` and `GetThemedImageList()` for the image list. The wrapper's surface is being reshaped. The fonts-and-colors reader is now exposed as a `FontsAndColors` property, and the image list comes from `GetImageListHolder()`. So both `GetSymbolResultHighlightColors` and `GetMemoryVisualSettings` switch to the property, and `GetThemedImageList` calls the new method. Keeping the old method names as wrappers would also work, but that leaves two paths to the same reader. I'd rather every caller uses one accessor.

The null-conditional chain stays the same. With no active service or wrapper, the reader is null and the existing fallback in `GetSymbolResultHighlightColors` still applies. `GetMemoryVisualSettings` still returns the default when there is no reader. The reader itself also looks itself up through `ServiceWrapper`, casting the result to `VsFontsAndColorsReader`. That lookup must move to `FontsAndColors` too, and other callers of the old names probably need a look. A test should confirm the host returns defaults with no active service and returns the reader's colors when one is present.